The real-time sales statistics window ("SMFVTreale") opens in the standard-statistics mode instead of real-time mode, even though its period is already marked as real time. It should behave as a live view of the current figures, not as a standard period statistic.

When the user asks for the real-time window, the handler first checks for duplicates with controllaFinestreUguali("SMFVTreale"). It then builds a FrmStat with period GesData.periodi.tempo_reale but with TipoOperazione.statistiche_standard. The form probably uses the operation type to decide how it queries and refreshes, so the window runs as an ordinary statistic and ignores its real-time nature. The fix is to pass TipoOperazione.tempoReale. I am not changing FrmStat to infer the mode from the period, because the operation type is the explicit parameter and other callers may depend on it. The other arguments stay as they are: the window key, the new Thread(newThreadNoDialog), and releasing cn.RlsLock() before the thread starts.

It still needs a look whether FrmStat handles tempoReale fully, for example the refresh and whether it skips the FormGetPeriodo dialog. A test should pin down that opening SMFVTreale gives a FrmStat whose operation type is tempoReale.